When generating the regular return e-filing workbook fails partway through, only an error message appears. The progress indicator keeps running, and a hidden Excel instance stays alive with the unsaved workbook built from the RegularRetAnx template still open. Each failed attempt leaves another orphaned Excel process behind. After a failure, the progress display should stop, the workbook should be discarded without saving, Excel should quit, and the user should still see the original error message.

Right now EfilingRegularReturn declares excelApp and wb inside the try block. It starts clsProgress, creates an invisible Excel application, and adds a workbook from the template. If anything throws before the normal end, the catch block only shows ex.Message in a MessageBox. Because excelApp and wb are scoped to the try, the catch cannot reach them. The hidden Excel process is never told to quit, and stopProgress is never called. I will move both declarations above the try, initialised to null, so the catch can close wb without saving (Close(false, Missing, Missing)) and call excelApp.Quit().

For the progress display, a flag is better than calling stopProgress unconditionally. The normal path already calls stopProgress before running the template's validation macro, and an exception can still happen after that point, during the macro run or the save. I set progressRunning to true right after startProgress and to false right after the existing stopProgress call, so the catch stops the progress only if it is still running. The cleanup calls can themselves throw COM errors, for example if Excel has already died. I wrap them in their own try with an empty catch so the original message is still shown. Both references are then set to null. A test should force a failure, such as a missing template or a failing macro, and confirm that no EXCEL process remains, the progress display is stopped, and the original message appears.